When the shear section is circular, calculating fails with an "incorrect bw" error if the hidden bw field holds 0. The oblique-bending rectangular column likewise fails on the hidden diameter. Validation should check only the fields that apply to the selected section type, so circular shear and rectangular oblique columns calculate normally.

The validation in frmPrincipal is written as `miTipoSeccion_C = CON_C_RECTANGULAR AndAlso Not IsNumeric(...) OrElse Val(...) <= 0`. In VB, AndAlso binds tighter than OrElse, so the `Val(...) <= 0` part is checked no matter which section type is selected. A leftover 0 in txtB_C or txtDPrimaS_C therefore blocks a circular shear calculation. The same grouping affects the circular check on txtH_C and the oblique checks on txtDx_O, txtDy_O and txtD_O. I will wrap the numeric test in parentheses in each of these conditions. Reordering or splitting them into nested Ifs would also work, but parentheses keep the existing ElseIf chain and messages intact.

In this test file I add a test that switches to the rectangular shear section and sets bw and d's to 0. It then switches to circular, gives a valid diameter of 0.40, and enters one stress row. The test asserts that calculating raises no message box and that one of picOK_C or picNotOK_C becomes visible. A matching oblique test with a zeroed hidden D belongs in OblicuaTests.